In DialogCoroutine, the wrapped dialog is stored in a field called gameObject, and parameters are named go. These names suggest a Unity GameObject, but the value is an IDialog, and the names shadow the familiar Unity member name. The names should say what the values really are, and behaviour should stay exactly the same, so the code is easier to read and harder to misuse.

DialogCoroutine keeps an IDialog in a private field named gameObject. The constructor, Run and RunInSubqueue all take it as go. Inside Coroutine, the lines gameObject.Show() and gameObject.IsActive() read like calls on a Unity GameObject. That is misleading, because the method also calls GameObject.FindObjectOfType just above them. I'll rename the field and the parameters to dialog and assign the field through this.dialog in the constructor. Run and RunInSubqueue each build a temporary dc only to pass its Coroutine to EffectQueue.Add, so I'll inline that. This is a pure rename with no change in behaviour.

I could rename only the field and leave the parameters alone, but then the parameters would still be called go and the reader would face the same confusion. Since the field is private and the parameters are positional, callers should be unaffected. Still, anything passing named arguments like go: would break, so I'll search for that. No new test is needed. The existing dialog flow should still set isDialogShown, call Show, and wait until IsActive turns false.